Updating a single component on a viewer page works only when that component sits directly on the page canvas. When the component is nested inside a container such as a panel, the refreshed visual is not found or replaced. Refreshing a nested component should update it in place.

`UpdateVisualComponent` returns early unless the page is current and the border's child is a Canvas. It then searches `canvas.Children` for an `IElledorViewerComponentVisual` whose `Comp` matches. That search covers only the top-level canvas. A component rendered inside a container visual is never matched, so `IndexOf` gives -1, and inserting the new visual from `GetViewerVisualComponent` at that index fails. The fix is to locate the Canvas that actually holds the component's visual before searching. I walk the visual tree recursively through the `Panel` children. When a child panel is the component's visual, the current panel is returned as its Canvas. Otherwise I descend into that child. This reuses the existing `Comp` match instead of adding a separate parent lookup.

There are edge cases. The walk only inspects `Panel` children, so a component whose visual is not a Panel is not found and the result is null. The null case needs a look before `canvas.Children` is used. The same applies when the owning panel is not itself a Canvas. A test should refresh a component nested at least two levels deep. It should confirm the new visual replaces the old one at the same index in the correct parent, and that top-level components still update as before.